The storage converter operation that handles release-cycle version types only returns entities of the applicable item types when they happen to be diagrams. Ordinary items of those types, such as version objects, are silently skipped, so they never get converted. All matching items should be found and processed.

Right now the operation queries the application layer storage twice. Diagrams of the applicable diagram types come back through FindEntities<IDiagram>. The applicable item types also go through FindEntities<IDiagram>, and a comment admits that only entities of those types that are diagrams come back. The applicable item types are the ones whose release-cycle element has a VersionType equal to the type key. These are object types like OTX_VERSION, not diagrams, so this query probably returns nothing for them, and the later handling of items never runs.

The fix is to query the item types as IItem and drop the misleading comment. I still need to check that the code consuming `items` further down only uses members available on IItem and nothing diagram-specific. The diagram query stays as it is.

A test should run the converter on a memory storage whose method defines OTX_VERSION as an item type in the release behaviour. It should check that version items are actually found and converted.